Coin spawning picks a lane with a hard-coded count of three that has to match the lane array by hand. If the lanes are ever added or removed, coins could skip lanes or index out of range. Lane choice should always follow the lane list.

Lane choice happens in two places. One is the coin-trail loop, where `faixa` is drawn once per trail. The other is the chance-based spawn that sets `posicao.z`. Both build a three-element `faixas` array of -1.5, 0 and 1.5, then index it with `UnityEngine.Random.Range(0, 3)`. The int overload's upper bound is exclusive, so today this yields 0 to 2 and matches the array. The count is duplicated, though, so editing one array without the literal silently breaks lane coverage or throws. Bounding the draw by `faixas.Length` ties the two together. It keeps current behaviour identical, since it is the same range and the same number of RNG calls, so the comment about the lane being drawn before the roll still holds.

I could hoist `faixas` into a single shared field. That is a larger change, though, and the two arrays might reasonably diverge later. An empty array would still fail, but both are non-empty literals. A test should check that spawned z values always come from `faixas` and that every lane is reachable.